The XML export modules write each file to the storage location and copy it to the online folder using the configured drive and directory joined as-is. When those configured locations don't map directly onto the local file system, creating or copying the file fails. Every generator should resolve both paths consistently on the local machine.

Each generator, this DCG module included, builds the output path by concatenating Datos_DLL.Unidad_Almacen, the per-competition folder (Directorio_Almacen plus the zero-padded iCom) and sFichero_XML. It hands that string straight to the StreamWriter. Later it passes the same string to FileCopy, with the online target built from Unidad_OnLine and Directorio_OnLine. Nothing translates these configured strings, so the file operations fail whenever they don't name a real local path.

I could fix this in DCG alone, but ALI, CCO, DCO, PB3, URL and the other generator share the same pattern. So I'll route every file-system call through one helper, RutaLocal, rather than adjust the configuration or patch each module differently. Its exact behaviour still needs a look to confirm it only resolves the path. I'll wrap only the arguments to StreamWriter and FileCopy. The user messages (sMensaje) keep showing the configured paths, which is readable but may differ from where the file actually lands. The concatenation still needs trailing separators. In DCG the writer is still opened outside the Try, so an opening error still reaches the caller rather than becoming -3000. A test should confirm that both the stored file and the online copy appear at the resolved locations.